In the day-trade screen, the quantity and price boxes in the grid's "to offset" and "order price" columns come out on the form's dark grey background. That hides their black numbers. Each box should keep its own light ground so the numbers can be read.

The palette background update picks a colour in this order. If a BgIdx is set, it is used. Otherwise, if the control has no OwnBackColor, base.BackColor is set to the palette's form colour, KCLR_BGFORM. The axQty and axPrice boxes float inside a DataGridView cell and have neither setting, so they get the form's dark grey. Their black digits then almost vanish. The smallest fix is to skip the KCLR_BGFORM fallback whenever the control's Parent is a DataGridView. Those hosted editors then keep whatever colour they already have. An explicit BgIdx still wins. I could give each box an explicit colour index instead, but every grid-hosted box would need it, and the form-ground rule is simply wrong inside a grid cell.

The test opens the daytrade form and takes the ColQty and ColPrice cells on row 1, each inset by 3 pixels. In both, the most common pixel colour must be SystemColors.Control, and at least one pixel must be pure black. Separately, the order-report cancel, qty and price marks are being mapped to palette colours 23, 24 and 28 in the same pass.